The career race scripts still ask for the old lap-counting component by its previous name, LapCounterBD. The cars now carry the renamed LapCounter component, so the circuit progression script needs to use that name. Then it can read the player's lap and decide a finished race.

CircuitIdProgression declares its lap counter field as LapCounterBD. End() sets playerlap from player.GetComponent<LapCounterBD>().lap, then asks positions1BD.WonRace() for the leader. Going by the nearby positions1BD and the race harness, the cars and the race order now use the LapCounter component. That leaves this script pointing at a component name the cars no longer carry, so it probably will not compile, or at best finds no counter on the player. The fix is to use LapCounter in both the field type and the GetComponent call. The field name LapCounter stays unchanged, even though it now matches its type's name. I see no reason to keep LapCounterBD around as a wrapper.

The same rename has already been made in CircuitIdProgressionBirminghamBangers. Any other script that still names LapCounterBD needs a look too. A test should drive a race to totallaps and check two things. End() must read the lap from the player's LapCounter. It must also show the win or loss only once the lap reaches totallaps.